The import method for business settings, and its surrounding region and comment, spell "Business" as "Bussines". The misspelling shows up wherever the method is called, including the view that downloads business rules from the central server and the tests. Anyone searching for "Business" misses it, and it clashes with the correctly spelled AppBusinessSetting entity and service types. The name should be spelled correctly everywhere.

ImportAppBussinesSetting keeps the AppBusinessSetting table at exactly one row. It loads all rows and throws if there is more than one. An empty table gets a row with ID 1, and a single existing row is overwritten. The only problem is the name. The region markers and an inline comment carry the same "Bussines" misspelling, while the entity (QUAVOVEX.Db.Mepo.AppBusinessSetting), the service type and GetAppBusinessSettingAsync are all spelled correctly. I am renaming the method to ImportAppBusinessSetting and fixing the region and comment text, leaving the body alone.

This is a public static method, so every call site must be updated at the same time or the build breaks. I know of two: the view that imports business rules, and the test that loops the imports twice. A project-wide search for "Bussines" should turn up any others, whether in code, comments or strings. I'm not keeping an obsolete alias, because the callers are internal. The existing test already calls the method twice, which covers the overwrite path. Behaviour is unchanged, so compiling and passing that test is enough.